When several clients are connected, the server is unreliable. Clients can connect and disconnect at the same time, the server can be stopped while they do, and a connection can arrive before the server is ready to handle it. Any of these can corrupt the server's client list or lose work. The server needs to handle concurrent clients correctly, so that each client gets its own replies.

Today `Start` launches the accept thread on `Accept.Start` before it creates and starts `WorkThread`. A client that connects right away can reach `ConnCallBack` and queue receive work before the worker exists. `ConnCallBack` runs on the accept side and adds to `ListServerClient`, while `CloseClient` removes from it on whichever thread handles the disconnect. `CloseServer` snapshots the list with `ToArray()` while the other two may be changing it. A plain List is not safe under that mix, so the list can corrupt or the snapshot can throw.

I'll start `WorkThread` first and only then the accept thread. I'll lock on `ListServerClient` itself around add, remove, and the snapshot in `CloseServer`. I'll keep a local copy for the loop and call `CloseClient` outside the lock, because `CloseClient` takes the lock itself. I'd rather keep the List with short locks than switch to a concurrent collection, since the rest of the code probably uses the List directly. Message dispatch that shares one data bridge also needs serialising elsewhere. A test should run two clients in parallel and check that each gets only its own rows.